The share tests only check that the share pop-up stays hidden after a plain level-up. Nothing covers the sharing flows players actually use. That includes the offer to unlock story 2 once enough charas have arrived, and what happens when story 2 arrives some other way. It also includes sharing the app from the info panel or the story board, offline and online, and the one-time 500-coin share after the story-4 level-up. The info button and banner links are not covered either. Each of these needs a test so that regressions in rewards, pop-ups or persisted flags get caught.

The existing class already has helpers I can lean on. `active` checks whether a path in the scene is shown, `levelUpPopUpOf` drives a level-up pop-up to a given step, and `openInfoPanel` opens the info panel on a game that has already been started. The last current test only confirms that a level-up with no share reward leaves `Canvas/sherePopUp` hidden. The rest of the sharing behaviour has no coverage, so it can break without notice: the story-2 offer, the app share, the special coin share and the info-panel links. I want scenario tests that go through the real UI paths with `GameRun` rather than calling share code directly. The log then records exactly what a player would see.

For story 2, I rely on a fresh first run bringing five charas, which should not be enough. So I first assert the pop-up is absent after leaving the story board. Replaying enough arrivals would be slow. Instead I set `totalCharaCount` to one below `gameManager.instance.SecondStoryOpenCharaCount` and spawn one chara with `outSideSpownChara(null)`. That pins the threshold exactly. I then check the balloon text, close the pop-up, and expect the persistent share-event button. Sharing to Twitter through that button should set `hasStory[1]` and add exactly one child to the story button, the NEW marker. It should also hide the pop-up, the event button and the share wrapper. I compare child counts before and after rather than asserting an absolute number, because the button may already carry other icons.

The awkward edge case is story 2 arriving from somewhere other than the share, such as a level-up via `addItemData(contentsType.story, 1)`. The offer should vanish at once and must not come back after a restart. So the test quits and starts again. It then goes to the info panel share and expects the chooser to open directly, with no pop-up or event button. It also confirms that before story 2 exists, the story-board share shows the offer first and no chooser.

For the plain app share, I set `showSecondStory` so the story offer does not get in the way. Offline, the share should show the connection alert and open no chooser. Online, picking the share sheet should log the exact text with no image, show the thank-you nikoniko text, and close the chooser. After quitting, `endSocialShare` should be persisted, which I read back through `saveMsgPack.load<saveData>()`. A second run through the story-board share to Facebook checks the other entry point and another network.

For the coin share, `levelUpPopUpOf(game, 11)` reaches level 3 and story 4. It should offer 500 coins. Sharing should set money to exactly 500 and set `shareSpecial`. Repeating the same level-up must not offer the share again or pay again. That guards against paying twice, which is the most costly way this could go wrong.

Last, the info button and both banners should each open their URL in order. I filter the log for `OpenURL:` lines and compare the whole sequence, so that a missing link or a swapped banner fails the test. No production code needs to change. The test file probably needs `System.Linq` in scope for `Where` and `ToList`, which is worth checking. The exact path and text strings must match the scene as it stands now.